The white and black points stored in an object's info are never read back. A previously saved, valid point comes back as if unset, so user-assigned values are lost. Stored points should be restored correctly, and cleared or non-array values should still yield no point.

When mWhitePoint or mBlackPoint is null, the getter reads the stored string with GetInfo and passes it to Atom.FromString only if the string starts with "ArrAtom". A serialized array atom probably starts with "[". If so, the prefix test never matches a real stored point, and the cached value stays null even when valid data exists. The comment says the guard is meant to admit only serialized array atoms and to reject other text, such as the marker written when the point is cleared. Checking for a leading "[" does exactly that.

I am keeping the prefix guard and fixing the prefix, rather than always calling FromString and relying on the "as ArrayAtom" cast. Parsing arbitrary marker text may throw or produce some other atom type. Both getters need the same change. A test should set a point, reload, and get back an equal XColor. It should also check that after clearing, the getter still returns null.